The death screen takes far too long to appear. After the player dies, the game keeps running in slow motion, and the overlay, black layer, text and panel creep in over seconds rather than fading quickly. How long this takes also depends on the frame rate. Each layer should fade fully in over the configured alphaFadeSeconds, and time should stop on the same schedule, at any frame rate. Players should get a prompt, consistent death screen, and the tests should not need thousands of frames to reach the end state. The win screen has the same problem and should behave the same way.

In DeathScreenBehaviour, every fade loop computes its lerp factor as elapsed / alphaFadeSeconds * Time.unscaledDeltaTime, clamped to 0..1. It then lerps the alpha, or Time.timeScale, toward its target. Each loop exits only when the value equals the target exactly. The comment above the first loop says this needs the clamped factor to reach 1 so the lerp lands on the target. Multiplying by the frame delta pushes that point far out. With alphaFadeSeconds at 0.1 s and a 60 fps frame of about 0.0167 s, the factor only reaches 1 after roughly 0.1 / 0.0167, or about 6 seconds, instead of 0.1 s. Because the delta is in the formula, the fade also runs slower at higher frame rates. That matches what players see: long, stalling fades and a drawn-out slowdown.

The fix is to drop the delta factor so the factor is just elapsed time over alphaFadeSeconds. It reaches 1 exactly when alphaFadeSeconds has passed, and on that frame the lerp lands on 1, or 0 for timeScale, and the loop exits. It is still an ease-in, since each frame moves a growing fraction of the remaining distance. I am keeping the lerp-and-clamp form rather than switching to MoveTowards with a per-frame step. The clamp already guarantees the exact hit the exit conditions depend on. The loops also keep using unscaled time, because timeScale is being driven to zero at the same moment. I should check whether start is reset between loops. If it is not, the later layers hit a factor of 1 almost at once, which is probably acceptable but worth knowing.

WinScreenBehaviour has the identical formula in all its loops, so it gets the same fix and an updated comment. The tests for both screens currently step 2000 frames. They should pin the faster timing by asserting, after a small frame count such as 60, that Time.timeScale is 0, every group's alpha is 1 and the first group is interactable.